The battle job tests drive the client through scripted scenarios and then check what it sent and what appeared on screen. They never check whether the client threw an exception during the run. A scenario can crash partway through, or log an exception it recovers from, and a test still passes if the assertions it does make happen to hold. I want every scenario-driven battle test, the shared battle scenario included, to fail when the run's output mentions an exception, and to show that output in the failure message so the cause is visible right away.

Right now `Battle(input)` just returns `GameRun.File("battle.xml", input)`. The J17, B19 and battle-rules tests each call `GameRun.File` directly with their own scenario and input files. Every test then checks sent packets, screen text or `run.Output` for specific strings. None of them looks for failures in general. If the client logs an exception, for example a null reference inside a HUD update, the test only catches it when one of its targeted assertions happens to depend on the broken part. So these tests can silently pass over real breakage.

I'll add a single static helper in the test class. It wraps `GameRun.File`, asserts that `run.Output` does not contain "Exception", and returns the run. I'll pass the output as the assertion message so a failure shows the whole log. Then `Battle` and the three direct callers go through it. Putting the check in one place means any future scenario test gets it by routing through the same helper, with no extra assertion to remember in each test. I'm not changing `GameRun` itself. Other test classes probably use it too, and some may run scenarios where an exception is the expected outcome, so the check belongs to this job's tests. I'll name the helper after what it gives back, a played run, and I won't add a flag.

On edge cases: the check is a plain substring match on "Exception". Any legitimate output that contains that word would trip it, so I'll need to confirm that none of these scenarios print it on purpose. The helper runs before the per-test assertions, so a crash is reported first, instead of showing up as some confusing later mismatch. Good verification is that the existing tests still pass with the check in place. That shows their scenarios currently run clean, and it leaves each test's specific assertions unchanged.